Passwords stored through EncryptString (registry values like DVSBSa, SAPwd, Adminpwd, bkPwd, win2003pwd, and USERMASTER passwords) are encrypted with different placeholder keys in different places. Whatever reads or compares them cannot match. Every writer and reader needs to use the same key.

Here, and across the setup, DB-change, login, sa-password and request modules, EncryptString is called with placeholder literals such as "<ENCRYPTION_KEY>", "YOUR_ENCRYPTION_KEY", "CHANGEME" and "SALT_KEY_PLACEHOLDER". These differ from file to file. The comment above DVSBSa already says the reader must decrypt with the same key, so these mismatches break that. They also break login: setupStatus writes the UR0001 password with one key, while frmLogin encrypts the typed password with another before comparing it against USERMASTER, so the two can never agree.

I will put the one real key into every call site, in this module and all the others. A shared constant would be tidier, but the callers live in separate projects, including one that calls GalbeRio.ModMain.EncryptString, so a single definition probably needs cross-project wiring. For now I am keeping each call as a plain literal. Values already stored under the old placeholder keys will probably not decrypt and will need to be re-entered. A test should check that an encrypt/decrypt round-trip works with the shared key, and that the admin password written during setup lets frmLogin authenticate.